The pinball-prefab and fish-flock tests in ToolsTests quietly add a PrefabLimitation or Swarm component whenever the level lacks one. That can let them pass even when the level itself fails to provide these systems. They should check only what the loaded level really contains.

Today the InScene helper looks up a type by name in the assembly that holds Globals. If Object.FindObjectOfType finds no instance, it creates a new GameObject and adds that component. HoldingAlpha0SpawnsThePinballPrefabsInSteps calls it with "PrefabLimitation", and FishFlockSwimsInsideThePlayfield calls it with "Swarm", both right after ToLevel(). The helper's own comment says the level holds these components. If that is true, the fallback never runs, and its only effect is to hide a regression where the level stops carrying them. I'm dropping both calls and the helper instead of turning it into an assertion, because the tests already fail in a useful way when the systems are missing. No bumper clones appear, and no Boid objects exist for the flock test to read.

The edge case I need to watch is whether ToLevel() really ends in a level scene that has PrefabLimitation and Swarm on it. That still needs a look. Once the helper is gone, the tests should pin down two things: that Alpha0 yields 4 bumper clones from the level's own component, and that the boids from the level's Swarm move within the playfield.